The view model's property setters raise change notifications through lambdas written with braces and an explicit return. This is noisy and hard to read. The notification calls should be tidied into the plain expression form without changing which property is reported or when.

In the setters for SelectedCustomerNo, ImportFilePath and IsOk, each notification goes through NotifyPropertyChanged with a lambda like () => { return X; }. The lambda only names the property being raised. The statement-body form adds braces and a return that carry no meaning. Switching to the expression-bodied () => X reads the same way the property is meant: "this property changed". The equality guard, the field assignment and the IsOk = GetStatus() recalculation stay exactly where they are.

One thing to check first is NotifyPropertyChanged's parameter type. If it takes an Expression<Func<T>> to pull out the member name, a statement-bodied lambda would not even compile there, so it is probably a Func or similar. Either way the expression form binds to both. Other view models likely use the same pattern and should be tidied the same way. A test should confirm that setting each property raises PropertyChanged with the correct name, and that assigning an unchanged value raises nothing.